Building shapes from a pattern no longer compiles against the current enum definitions. It still uses KwLayer.NotExisting for unfolded fabric pieces, compares needle actions against NeedleActionIdValues.KnitPlain, and maps shape info to ShapeElementType members (Invalid, DockingDivision, KnitThroughNeck) that the current type probably no longer has. The shape creation needs to build again without changing how it behaves for the layers, stitches and shape types that still exist. V-neck shapes are also not recognised today and should be handled like ordinary necks, so that V-neck outlines become neck elements.

Today the unfolded fabric-piece stepping is created with KwLayer.NotExisting, which marks a piece that belongs to none of the knitting layers. The triangular-step detection works on row 0. It checks that the front colour has exactly one occurrence and that both the front and rear actions contain plain knitting, with fewer than 4 distinct actions on either bed. It then scans for the first and last front column that knits plain. At the end, a switch turns the ShapeInfoType into a ShapeElementType. Anything not listed keeps Invalid but is still traced and added.

The problem is that these references no longer line up with the enums as they stand now. Plain knitting is probably expressed directly as NeedleActionId.Stitch. KwLayer probably has no "not existing" member, and ShapeElementType lacks Invalid, DockingDivision and KnitThroughNeck. The sibling code already moves to the current names: Layer2 becomes L1, Overlay becomes L0L1, and OutsideBody/InsideBody become Front/Rear. This file has to follow the same way.

For the plain-knit checks I compare against NeedleActionId.Stitch, both in the Contains tests and in the two column scans. The comparisons and loop bounds stay exactly as they are. The "no layer" case is harder, because KwLayer has no member for it. I could reuse a real layer, but then an unfolded piece would be indistinguishable from a genuine L0 or L1 piece in the folded-area merging, which keys on KwLayer == L1. So I keep a sentinel instead: a private constant NoLayer equal to (KwLayer)0xFE, kept well away from the real layer values. One consequence needs a check. The handle code decides Front versus Rear with (byte)fpStep.KwLayer == 0, so unfolded pieces carrying NoLayer fall into the Rear branch. I should confirm that this is what callers expect.

For the shape type mapping, the initial value becomes default(ShapeElementType), which is whatever member has value 0. I need to look at what that member is, because unlisted and now-unmapped types end up there and are still traced and added. Docking and KnitThroughNeck keep their case labels but no longer assign a type, so they fall back to that default too. VNeck joins Neck so that V-neck outlines become neck elements. The alternative of inventing new element types for docking or knit-through necks is not possible without changing the enum itself, which is out of scope here.

Other files need the same adaptation. Several conditions there that rely on missing members (the jiggering shape types and the KnittingTechnology checks) collapse to false. That disables multi-step widening and the zero-Y step suppression, and it makes dividedByTwo always 1. This should be noted as a deliberate narrowing rather than left implicit. The unfolded case in the handle code also stops setting a ShapeKind.

Tests should pin down a few things. An unfolded piece should carry a KwLayer that equals neither L0 nor L1, and it should not be merged by the folded-area logic. A row 0 with Stitch on both beds, a single colour and fewer than 4 actions should produce the expected first and last triangular-step indices. VNeck and Neck should both map to ShapeElementType.Neck, and Hole to Hole. Docking and KnitThroughNeck should yield the default element type and still be added to the shape.